PaymentManager and the code around it are hard to read and search because of misspelled and unclear names. Examples are InitizalizationSuccess and CanselPurchase, a field called androidPurch, a local array called strings, and loader methods with meaningless numeric suffixes such as LoadPayItems26. Similar problems exist in GameController, CoinsView and HTTPRequest. The names should be tidied so they say what each thing is and are spelled correctly. Behaviour must not change: store initialization, purchase flow, event handling and data loading should all work exactly as before.

PaymentManager loads pay items through ItemDataLoader.LoadPayItems26 and copies each PackName into an array named strings. It passes that array to a new AndroidPurchase, which it keeps in androidPurch. In Start it subscribes to the Soomla store events and calls SoomlaStore.Initialize with that object. None of this is wrong, but the names mislead or hide meaning. The AndroidPurchase instance is what the store is initialized with, so I'll call it storeAssets. The array holds pack names, so packNames. The handler misspellings become InitializationSuccess and CancelPurchase.

I'm doing plain renames only and leaving the logic alone. The field type stays AndroidPurchase, and the handlers keep their signatures, so the event subscriptions still bind. The handlers are private and subscribed only in Start, so that is the only place they need updating. LoadPayItems26 is renamed in ItemDataLoader, so every caller must switch to LoadPayItems at the same time. The same applies to LoadSortedGameItems15 and LoadLandscapeViewParams10 in GameController. That last one actually branches on orientation, so LoadViewParams is a more honest name. In GameController I'm also renaming ErrorBigGames/VisibleGames, and it needs care. The Subscribe and Disconnect calls must use the same method, or the later removal would stop matching. I'll also fix OnSuccesPay in CoinsView and WaitForRequset in HTTPRequest. WaitForRequest is public, so any other callers need a search.

Nothing here adds behaviour to test. The real check is that the project compiles, with no leftover references to the old names. Beyond that, a purchase should still fire successPay on success and failPay on cancel. Toggling game state should still show and hide the games and unsubscribe cleanly.